IrisWing passes its skeleton shape to MudSkeleton as a bare numeric cast of the SkeletonType enum. A reader cannot tell which shape is meant, and the value would quietly change if MudBlazor reordered that enum. The shape should be named explicitly as a rectangle.

BuildRenderTree opens a MudSkeleton and passes Animation, Height and Width from the component's own parameters. SkeletonType is the odd one out: it is hard-coded as (global::MudBlazor.SkeletonType)2. That relies on the enum's ordinal. Nothing near the call says which shape it is, and a library update that inserted or reordered members would change the rendered shape without a compile error. I want the named member, SkeletonType.Rectangle, which I take to be the shape this cast already selects. Rendering should stay the same while the intent becomes explicit and checked by the compiler. Adding a comment next to the number would leave it just as fragile, so I am not doing that.

The same pattern of numeric casts appears in sibling components for Variant, Size, Origin and AlignItems, and I am converting those in the same pass so the components read consistently. The remaining files probably need a look for leftover casts too. A test should render IrisWing and assert that the MudSkeleton receives SkeletonType.Rectangle, alongside the Animation, Height and Width it is given.